The balance line on the LCD account screen builds its promo part from a local variable named as if it held cashable promo. It actually holds the non-redeemable balance (BalanceNR). Anyone reading or changing the credits/promo display can easily mistake which balance is meant. The name should say what the value really is. This is a pure readability cleanup, part of a wider pass over misleading names in the display controls. What the screen shows must stay exactly the same in every case.

Right now the code computes creditsText from the redeemable side. It is blank when BalanceR plus BalanceRPromo is zero, and otherwise it is BalanceRStr. It computes cashablePromoText from BalanceNR and BalanceNRStr, blank when BalanceNR is zero. Those two strings then pick one of four branches: "caption: c / p Promo", "caption: c " with a trailing space, "caption: p Promo", or the final else. The name cashablePromoText says the opposite of what the value is. NR is the non-redeemable balance, while the redeemable promo is already folded into the credits check. That is confusing exactly where someone would go to change how promo is shown.

I'll rename the local to promoNotRedeemableText everywhere it appears: the declaration, the assignment, both conditions and both format calls. I considered changing the data source or the wording of the "Promo" suffix. Either would change what players see, and the only problem here is the name. Nothing outside this method refers to the local, so no other code in this file needs to follow. The same pass renames other misleading names in sibling controls and the main form, such as the GetImage parameter, a loop counter, an out value that is really a text color, and a property that holds gift XML. Those are separate and also behavior-neutral.

A test should fix the rendered text for four balance combinations: both parts nonzero, only credits (keeping the trailing space), only BalanceNR, and both zero. The output should be identical before and after the rename.